In the method that builds the rally-attack promoter info, the local holding the basic rally attack count from the operation master has an unclear name, `romoto`. It should be renamed so that it says what it holds. Readers should not have to trace where it comes from to learn its meaning.

The method reads `operationMaster.BasicRallyAttackCount` into a local named `romoto`. It also pulls the soldier capacity, preparation speed and gain from `cityAbility`, and it maps every `RallyPreparationDurationMasters` entry into a `RallyAttackPromotionDurationInfo`. The count is then passed as the first argument to `RallyAttackPromoterInfo`. The name `romoto` gives no hint of its purpose, unlike its neighbours `soldierCapacity` and `speed`. I'm renaming it to `troopsCount`, since the value is how many troops or attacks a basic rally sends.

The alternative is to inline `operationMaster.BasicRallyAttackCount` straight into the constructor call. I prefer a named local because it matches how the other arguments are prepared. Behaviour stays the same: the same value goes to the same constructor position. I should probably check whether the matching constructor parameter in `RallyAttackPromoterInfo` carries the same odd name and rename it too for consistency. Nothing new needs a test. Existing tests of the promoter info should still pass unchanged.